On Mono, once System.Web has been used in the process, the Cayan transport service client can no longer find its endpoint in the application's config file, so device and keyed transactions fail. The clients should keep using the endpoints declared in the app's own config file, whatever configuration System.Web has loaded.

Right now the parameterless TransportServiceSoapClient constructor passes nothing to ClientBase. WCF then looks up the endpoint for the contract "CayanTransportService.TransportServiceSoap" through ConfigurationManager. On Mono, after System.Web has been touched, ConfigurationManager answers from the web configuration, and that holds no system.serviceModel/client endpoint, so constructing the client fails. I don't want a per-call hard-coded binding and address, because the endpoints have to stay configurable (the tests point them at tests/App.config). So I read the app's config file directly, through the file AppDomain's SetupInformation names, and hand ClientBase an explicit Binding and EndpointAddress from the shared ConfigEndpoint helper.

"*" takes the contract's only endpoint, which matches what the parameterless constructor did before. The Credit and Reporting clients need the same fix, and the Reporting one still passes the named endpoint through. The binding has to pick up the configured bindingConfiguration, so timeouts and security settings are not lost. A missing endpoint should still raise a clear InvalidOperationException. The tests should run the Transport service after System.Web is loaded and confirm it reaches the configured endpoint.